The layout configuration dialog is fragile. Whenever it refreshes its own controls, the change handlers for the tabbed check box and the half and frame combo boxes can fire. They then write the same values back into the configuration and start a nested reload. This is wasted work, and a combo that is briefly unselected could be read at an invalid index. Separately, deleting a layout closes the dialog, but the close logic can still report Cancel, so the caller may not act on the deletion. Deleting should always report OK, whether or not "reset sizes" is ticked.

Most of the handlers in this dialog already skip work while FLoadingControls is set, but the halves tabbed check box handler and all eight combo box change handlers do not. The comments say so openly: the tabbed handler "only reassigns the same value", and the left/top half combo notes that LoadControls setting ItemIndex can fire the handler. In that case the handler writes back the same id and calls LoadControls again from inside LoadControls. That nested pass is at best redundant. The comment also warns that ItemIndex is -1 when nothing is selected and that get_Items(-1) would then be looked up. If a combo is briefly unselected while LoadControls fills it, the handler can read a bad item and cast its Data to a THalfId or TTypeId.

I want every one of these user-input handlers to do nothing while the dialog is loading its own controls, the same way the guarded handlers behave. For the check box I wrap the existing body in a test on FLoadingControls. For the combos I return early right after reading ItemIndex, before touching ItemsEx, so the lookup and cast never happen during a load. I don't change the shape of any handler beyond that. I considered detaching the events inside LoadControls instead. The flag already exists and is already the pattern the other handlers follow, so using it keeps the dialog consistent and local. The stale comments describing the missing guard go away.

The guard does not make the handlers safe against ItemIndex being -1 outside a load. I expect a user can't put a populated combo into the unselected state through normal interaction, so I don't add a bounds check now. Still, it is worth keeping in mind if these combos are ever cleared outside LoadControls.

The delete path is the second problem. DeleteButtonClick passes FConfiguration to FRequestDeleteEvent, sets FConfiguration to null and sets ModalResult to mrOk. It leaves FOk alone, and the doc comment admits that FormClose may then turn the result into mrCancel. A caller checking for mrOk would treat a performed delete as a cancel. I set FOk to true in DeleteButtonClick so the close keeps mrOk, and I drop that caveat from the comment. The comment still tells callers that Configuration is null afterwards.

Setting FOk has a knock-on effect in FormClose. The mrOk branch calls FConfiguration.ResetExplicitSizes when ResetSizesCheckBox is checked. After a delete, FConfiguration is null, so that call would fail as soon as the branch is actually reached. I add a null check to the condition, and FExplicitSizesReset only becomes true when a reset really happens. Callers that read the explicit-sizes flag after a delete will see false, which is correct since nothing was reset. Any caller that handles the dialog's result probably needs a look to confirm it checks for a deleted configuration before a size reset. I haven't verified that.

A test should open the dialog, press delete with "reset sizes" ticked, and expect mrOk, a null Configuration, no exception, and the delete event raised once with the original configuration. A second test should change the tabbed setting or a half combo and check that the configuration reflects the choice. It should also show that reloading the controls, for example after switching a half, does not re-enter the handlers, perhaps by counting delete or change side effects. The UI-driving style of the options tests, with a timer acting on the shown modal form, looks like a workable model for this.